The gacha animation script reaches the town properties GUI and the sound player through a singleton accessor spelled differently from the one the rest of the project uses. Singleton access is being made consistent across the town GUI and gacha code, and this script is not yet in line. It needs to use the accessor the singleton types actually provide. Otherwise it may not build, and the gacha sequence could break. That sequence hides the town GUI, plays the throw, hit and result sound effects, and restores the GUI when the fade-out ends. That behaviour must keep working exactly as it does now.

Right now GachaAnimation reaches its singletons through the lowercase `instance`. It does this in three places. The first is the play setup, where it hides `GUI_TownB_Properties` and clears `isInGacha`. The second is `PullingUp`, which plays "SE_031_throw" at once, then "SE_031_hit" after 0.5s and the single or multiple result sound after 2.0s. The third is the fade-out callback, which turns the properties GUI back on. Other code already calls `SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance`, so the capitalised accessor clearly exists on the generic base. This file's lowercase spelling is out of step with it. Whether `instance` still resolves at all, or resolves to something different, I still need to check. Either way it is the source of the inconsistency.

I could add a lowercase alias on `SingletonMonoBehaviour` so the old calls keep compiling, but I don't want to. The same sweep touches non-generic singletons that end up on `Instance`, `instance` or `inst` depending on the type, such as `ShareAction`, `ShareTroopsDB` and `SharePlayerDB`. An alias on the base would only add another name to an already mixed picture. For the generic base, the clean fix is to call `Instance` at every site. This file, `GUI_TownB_Gacha`, and whatever else still uses the lowercase form have to move together.

Apart from the accessor, nothing in this file changes. The frame-rate save and restore, the fade timings, the `__isMultiple` choice between "SE_036" and "SE_035", and the order of `_onComplete` and `enableSwitch` all stay as they are. One thing still needs a look. `GUI_TownB_Gacha.StartGacha` checks the animation singleton for null. If `Instance` behaves differently from the old accessor when nothing is registered, for example by finding or creating an object lazily, that check and the GUI lookups here could act differently. To verify, the project should first build. Then a single gacha and a multi gacha should each hide the town GUI, play all three sounds at their delays, restore the GUI after the fade, and re-enable scrolling through `EndGacha`.